On a new device that finds a cloud save further ahead, the free-coins reward popup can take over the info popup that is asking the cloud-save question. The question must stay answerable. The coins message should appear only after the player has answered it.

Right now DoPopupShowRewardsDelayed waits one second, looks up the InfoPopupScreen through the ScreenController, and calls Show on it straight away. It sets the reward message and the coin grant of 5000. On a fresh device the same info popup may still be asking whether to take the cloud save. The reward then overwrites that question, or the player's answer ends up going to the wrong prompt. Instead of adding a queue or a second popup, I can keep the one-second delay and then wait frame by frame with yield return null while screen.IsActive() is true. The reward shows only once the popup is free. I should still check that IsActive goes false when the question is answered, and that nothing keeps it busy forever, because then the coins would never arrive.

A test should cover this case. Upload a level-3 save, wipe local data, and boot. Answer No to the cloud question. The local level should be kept and uploaded. Within a short time the popup should come back with the reward, and confirming it should add exactly 5000 coins.